There is no test showing that the Pay button in the ticket editor window actually opens the payment dialog for a finished ticket. We want a test that builds a completed ticket, shows the editor window, waits for Pay to become visible and enabled, clicks it, and confirms that a payment dialog appears. It should also confirm that the editor is not closed with an OK result just because the payment dialog was dismissed. The shared completed-ticket setup should produce a ticket that really passes completion validation, so Pay is enabled.

The tests already cover the payment amounts once a payment is taken, such as the voucher and cash split and the uploaded ticket. Nothing checks the user-facing path, where a person clicks btnPay on TicketEditorForm and gets a PaymentForm. The shared CompletedTicket helper sets the customer, the MSW inbound waste type and the manual weights in and out, then recalculates the total charge. It sets no container type and no sub-location. Completion validation probably needs both of those, so Pay would stay disabled. I'll set them to "SKIP" and "400.001" in the helper. Every test that uses the helper then gets a ticket that can complete, which should not affect the payment assertions.

For the new test, I show the window and find the button with the existing Find<Button> helper. Then I use WaitFor until the button is both visible and enabled. If that fails, the assert message will be ValidationResultForCompleting?.GetAllErrorMessages(), so a failure points at the validation problem instead of just saying false. PaymentForm is probably shown modally, so PerformClick blocks until it closes. To see it, I start a WinForms Timer before the click. The timer ticks inside the modal loop, looks in Application.OpenForms for a PaymentForm, records it, stops itself and closes the form. That lets the click return. I dispose of the timer after the click.

The test should pin down two things. A PaymentForm must actually open, so opened is not null. Cancelling or closing that dialog must not leave the editor with DialogResult.OK. A Task.Delay or a background thread would not work here, because the form has to be closed on the UI thread while the modal loop is running.